The web interop bridge has piled up small noise that makes it harder to read and that the compiler flags. There is a null check on a screen's Bounds that can never be true, single-use temporaries such as window1/window2, s, res and val, and fully qualified names where short ones would do. Related code has similar leftovers, such as `catch (Exception? ex)`, a repeated float test, and a log template that points at a placeholder index with no argument. I want this tidied with no change in behaviour, so that real warnings stand out and the handlers are easier to follow.

The screen-info handler reads `System.Windows.Forms.Screen.PrimaryScreen` and then tests `primaryScreen == null || primaryScreen.Bounds == null`. Bounds is a Rectangle, which is a value type, so comparing it to null is always false. The compiler warns about it, and it suggests a failure mode that cannot happen. The real guard is the null check on PrimaryScreen. The comment above it already speaks of the check needed before reading Bounds, so I keep only `primaryScreen == null` and the early-return JSON stays exactly as it is.

Several handlers copy a value into a throwaway local and use it once. In the multimedia path, window1 is only there to be pattern-matched into window2. I fold the await into the `is not MultiMediaWindow newWindow` test. The branch returns in the failing case, so newWindow is definitely assigned where Update and Show run afterward. The order stays the same: content is updated before Show, as the comment asks. In the activity-window handler, `s` is just an alias for `url`, so I use `url` directly in the empty check, in `secondWindow.Source` and in `config.Url`. The two `res` locals around `PetWindowVisibleSwitch` go into the if conditions. The notification still fires only when the switch returns true, and the success return stays outside that condition. The language `val` becomes a direct assignment to `UserState.Language`, still taking the part before the first '-'.

I also shorten `Microsoft.Extensions.Configuration.ConfigurationKeyNameAttribute` and `System.Windows.Application.Current`. This is where I need to be careful. The short names only bind correctly if the file imports Microsoft.Extensions.Configuration and System.Windows, and if no Windows Forms `Application` is in scope that would make `Application` ambiguous. The Screen reference is fully qualified, which suggests Forms is not imported, but I still need to check the using block and let the build confirm it. I am not touching the Dispatcher.Invoke with an async lambda. Its comment describes the current semantics, and changing it would not be a cleanup.

The same pass covers the neighbouring files, because they share the patterns. `catch (Exception? ex)` becomes `catch (Exception ex)`. The ShortcutService singleton uses `??=`. `SingletonBase<WindowManager>.Instance` becomes `WindowManager.Instance`, matching how this file already calls it, and that drops a using. Interpolated strings with no holes lose their `$`. `IsNumber` stops testing float twice. The unknown-method warning has the template `{11}`, which has no matching argument, and I change it to `{1}` and fix the "memthod" spelling. In the data-report code, `.Item2` becomes `.props`, and the enum description lookup uses `GetCustomAttribute` directly on the enum value. Both of those depend on the tuple element being named `props` and on an enum extension of that shape existing. I have to confirm both before relying on them.

I am not restructuring any handler, merging branches or changing JSON shapes. Pages read these payloads, so a cleanup that shifts a field name or a success flag would be a real regression that looks like a tidy-up.

Tests should pin the observable results that these edits pass through. A missing primary screen should still return the error payload. A failed MultimediaOutput creation should return its failure JSON without calling Show. An empty url should be rejected before any window is touched. An existing ActionCenter window should be navigated, not duplicated. A language value like "zh-CN" should be stored as "zh". The visibility notification should fire only when the switch reports a change. The unknown-method log should format both the method and data arguments.